In the note type test where several touches act on notes at once, the "taps it" finger is invalid input: it reports Stationary on the note's cell for frames before its Began at frame 30, so it behaves like a finger already lying there rather than a real tap. Also, the check that the other notes stay ungraded happens immediately after grading. It does not show whether they still stay ungraded a little later. The test should use realistic touch input and confirm the outcome holds over time.

Right now touch 1 sits exactly on Cell(10) from frame 1 with TouchPhase.Stationary and only switches to Began at frame 30. A touch should not be stationary before it begins, and having it on the cell the whole time blurs the difference between tapping and lying on a note, which touch 3 already covers. I'll have the finger hover 1.2 units above the cell (Vector3.up) until frame 30, then begin exactly on it, and report Moved on every other frame. That way the only contact with the note is the tap itself. I keep the same Began frame so the timing this part of the test relies on does not shift.

The assertions on Gained for grades 3 and 0 stay as they are. Then the test asserts that held, tapped, wide and lying are all false. Checking this straight after grading could pass just because those notes have not been processed yet. So I'll run Frames(20) before that assertion. Then the test pins down that the flags are still false a short time later, not just in the same frame.